The worker loop that calls Tick can crash when the audio setup changes underneath it. If a playback device or microphone is unplugged, disabled or reconnected, or an audio session's process ends, while Tick is walking the device and session lists, Tick can touch an entry that has just been removed and disposed, or run past the end of a list that shrank. It then throws and ducking stops. Tick should keep running without errors while devices come and go and sessions appear and end, because users unplug headsets and close apps all the time.

Tick walks _asmList and _microphones by index several times in one pass. It runs Logic, then PeakLogic and CheckInterrupt on each microphone, gathers duck functions, calls Duck if _ducking is set, and finishes with FadeIn on every entry. OnDeviceStateChangedEvent edits those same lists. When a device goes Disabled, NotPresent or Unplugged, it raises DeviceRemoved, disposes the matching entry and calls RemoveAt. When a device becomes Active, it calls SetPlayback and SetMics, which probably add entries. The device notification probably arrives on its own thread, so nothing stops it from landing in the middle of a Tick pass.

This is a plain race. Between Tick's Count check and its indexer access, an entry can be removed. That gives an out-of-range exception, a skipped entry, or a call into a manager that was just disposed. Inside each session manager the same thing happens one level down. Logic, GetDuckFunctions and Duck loop over _ascList while the session-removal path calls Contains and Remove on it from whatever thread reports that a session ended.

I will use a lock rather than have Tick iterate over a snapshot copy. A copy avoids index errors, but Tick could still call Logic, Duck or FadeIn on a manager that OnDeviceStateChangedEvent has already disposed. I also won't switch to a concurrent collection, for the same reason: it still lets an entry be disposed mid-pass and would change the list types used elsewhere. A lock makes a device change wait until a whole Tick pass is done, and then it happens in one piece. I'll lock on _asmList and cover both _asmList and _microphones with it, since the state-change handler touches both and one lock keeps the ordering simple. The whole switch in OnDeviceStateChangedEvent goes under it, including the Active branch, so additions can't happen mid-pass either. In the session manager I'll lock _ascList around the removal and around the loops in Logic, GetDuckFunctions and Duck.

There are a few edge cases to weigh. Tick now holds the _asmList lock and, through Logic and the other calls, takes each manager's _ascList lock inside it. The session-removal path takes only _ascList. I still need to check that nothing takes _asmList while holding an _ascList lock, or the two could deadlock. DeviceRemoved and whatever SetPlayback and SetMics raise will now run while the lock is held. A handler on the same thread that calls back in is fine, because Monitor locks are reentrant. A handler that hands work to another thread and waits on it would deadlock, so the subscribers need a look. Holding the lock for a full Tick delays device handling by at most one pass, which should be short.

Anything else that walks or changes these lists outside Tick and the state-change handler, such as the AudioSessions view or volume restoring, probably needs the same lock. I'll go through those call sites.

The tests should run Tick in a tight loop on a separate thread, with no pause between passes, so that every change lands while a pass is in progress. Any exception Tick throws should be captured and asserted to be null. One test flips the speakers between Unplugged and Active ten times and waits each time for the session count to go to zero and back to two. Another adds a session twenty times, waits for the count to reach three, kills its process and waits for the count to drop back to two. The worker thread must always be stopped and joined in a finally block, so that a failed wait can't leave it running.